When loading the set logo images, a failure partway through (such as a missing or unreadable file) is reported as a violation, but the bitmaps that already loaded stay undisposed. Those GDI resources should be released when loading fails, not left open until finalization.

Right now the method builds a local setImages dictionary inside the try block, adding entries like Tablet whose Picture is a new Bitmap from a file path. If a later Bitmap constructor throws, the catch turns the exception into a violation via result.AddViolation and returns. SetImages is left untouched, which is intended. But every Bitmap already created sits in a dictionary nobody references anymore, so its native handle lives until the finalizer runs. The catch can't reach those bitmaps because the dictionary is declared inside the try.

I'll move the declaration above the try so the catch can walk setImages.Values and dispose each Picture before recording the violation. Wrapping each Bitmap in using wouldn't fit, because on success they have to outlive the method. The bitmap whose constructor threw never got into the dictionary, so nothing is left half built. Disposal assumes Picture is never null. That holds as long as every entry is built straight from new Bitmap, but I should check the other entries to be sure. A test should make the second logo path point to a missing file. It should then assert that the result holds a violation, that SetImages is unchanged, and that the first bitmap has been disposed.